Several Accounting message handlers answer with the wrong method name or the wrong error state. Voiding a payable reports itself under the recurring or plain payable save names. Asking for the last AP detail of a supplier with no history gives back no usable response. A checking-account lookup that finds nothing is flagged as success. When populating check numbers fails partway, or the check register cannot be locked, the check-number lock stays held and blocks every later run. Clients need accurate method names and error flags, and a failed run must not leave locks behind.

The void-payable handler builds every one of its responses under method names from other handlers. Its success and error paths both use "Accounting_RecurringPayableSaveRecord". The lock-failure path uses "Accounting_PayableSaveRecord", and the not-found path uses the recurring name again. A client that routes replies by method name would treat a void result as a save result. I'm changing all four to "Accounting_PayableVoidRecord" so the name matches the operation. That keeps the current structure and only corrects the labels. I'm not building the name from the handler itself, because every other handler in this file uses string literals.

In the last-AP-detail-for-supplier handler, the inner branch sets the response only when details exist. When the lookup comes back empty, that path never assigns a response, so the handler probably returns null. I'm adding an else that returns an error under "Accounting_PayableGetLastAPDetailForSupplier" with the message "No payable details found for supplier". I'm treating this as an error rather than an empty success because the tests expect a supplier with no details to fail.

The checking-account get-record path says "Record not found" but passes false as the error flag, so callers read it as success. Flipping that flag to true is a one-word fix and matches every other not-found response here.

The check-number population flow is the real defect. It takes a SetCheckNumberLock with PROCESS_RUNNING and then tries to lock the check table. If the check-table lock comes back null, or the register is already locked by another user, the handler returns an error but never releases SetCheckNumberLock. I'm adding that unlock to both error branches. Exceptions are a second hole. Converting each CheckJsonModel via GetModel, or calling CheckWriting.PopulateCheckNumbers, can throw, and then both locks are left held. I'm wrapping those calls in a try that releases both locks and rethrows. The rethrow leaves error reporting to whatever already handles exceptions upstream.

I'm not using a single finally around the whole block. The success path after PopulateCheckNumbers already does its own unlocking, so a finally would release twice. I haven't re-checked what happens on a double release; I'd rather not depend on it. Scoping the catch to the conversion and population calls, and declaring createTuple outside the try, keeps the later code unchanged. The bank-charge posting elsewhere has the same leak around PostBankCharge and gets the same try/catch treatment. I still want to look for other lock sites that can throw between lock and unlock.

For tests, the key case is the one that shows the leak. Have another user hold the CheckTable lock on the account's table, call CheckingPopulateCheckNumbers and expect an "already locked" failure. Then release the lock and confirm a normal call still assigns the expected check numbers. If SetCheckNumberLock had leaked, that last call would fail. Add a Fails case for a supplier with no AP details, and assertions that the void and checking-account not-found responses are errors under the right names.